When a Waterfall window (and likewise QuoteBoard, FixedIncome, BondAnalytics and TimeSeries) closes, it always writes the field and symbol folders back, even if the side-bar reads never succeeded. If those reads fail or time out, closing the window overwrites the user's saved folders with empty or default ones. Folders should only be saved when they were actually loaded. Panel state should still be saved.

At present the loading code reads the folders, default params, default fields and the frequent and recent lists through one combined wait. It fills the side bars only inside the branch taken when that wait succeeds. Window_Closed, however, calls SaveFieldFolders and SaveSymbolFolders unconditionally and then SaveUIState. So a failed or timed-out read leaves the in-memory folder models empty or default, and closing persists that state over the user's real data. The cause is that the save does not check whether the load happened.

I'll record success with a private bool, sideBarDataLoaded, set as the first statement inside the success branch, before any parsing. Window_Closed will wrap only the two folder saves in a check on it. SaveUIState still runs every time, and the Deinit calls still follow as before. I'm choosing a plain flag over inspecting the folder collections for emptiness because an empty folder list can be a legitimate user state that must still be saved. The same bug pattern exists in the QuoteBoard, FixedIncome, BondAnalytics and TimeSeries windows, so each gets the same flag and guard, and I'll update the close comments to match. A test should simulate a failed side-bar read, close the window, and confirm that no folder write request is sent while UI state is still written. It should also confirm that the folders are saved after a successful load.